Tests that simulate quitting and restarting the game only give the engine a fresh start. The game's own static state survives the restart, so data such as the loaded localization carries over from before the "restart". Such tests can pass for the wrong reason. Each simulated restart should also reset the game's statics to their starting values, as a real relaunch would.

Today the GameTest constructor walks startValues and puts every static field that is not init-only back to its recorded starting value. Reference values that are not strings get special handling in a part I'd still want to re-read, and init-only fields are left alone. Quit() only sends OnApplicationQuit to all objects and calls EngineHost.Reset(), so statics such as Localization's state stay as they were set before the restart. That is why a language test after Restart() can't tell whether the saved choice really reloads. It is probably also why the localization test needs its own Localization.txt and a check that a key like "play" resolves to "Jugar".

I'll move the restore loop out into a static helper. The constructor calls it first, then does its directory setup, and Quit() calls it right after EngineHost.Reset(). I won't duplicate the loop. Quit() is static, so the helper must be static too, which works because startValues is already used without an instance. The restore has to come after the engine reset and the quit message, so that save-on-quit still sees the live state. I should check that nothing needed after the reset lives in a tracked static. The language test should then pin down that both the chosen list value and the localized text come back after a restart.